The "d" email-action filter reads as if its bits meant allow, reject, defer and delay. The actions that the where-clause builder actually filters on are accepted, rerouted, deleted and rejected. Anyone maintaining or linking to this filter gets the wrong idea of what each bit selects. The names and documentation should describe the real actions, and filtering should behave exactly as it does now.

GetWhereClauseEmailAction reads the "d" query value as an integer bit mask and returns null when it does not parse. It splits the value into four booleans named allow (1), reject (2), defer (4) and delay (8). It then passes them positionally to IMFConnection.GetWhereClauseEmailAction in the order allow, delay, defer, reject. Those names describe a different set of mail-handling concepts than the accepted, rerouted, deleted and rejected actions the filter stands for. The names are probably left over, and they make the comment and the call misleading. I still need to check the callee's parameter order to confirm it is accepted, rejected, deleted, rerouted.

I will only rename the locals and rewrite the summary and inline comment. The bit-to-argument mapping stays untouched, so bit 1 still goes first, bit 8 second, bit 4 third and bit 2 fourth. Renumbering the bits to follow the argument order would look tidier, but it would change the meaning of existing "d" values in saved links, so I won't do it. I will apply the same kind of misleading-name cleanup elsewhere. That covers tbHeader, the utc variable that actually holds local time, the DSDTopRecipiendsProc typo, and the modtime date-range variables. A test should confirm that d=5 selects accepted and deleted, that d=2 reaches the last argument, and that a value that does not parse still returns null.